Each time the sale entry screen resets, it creates a new bold 8-point Arial font for the sale grid's column headers. The old font is never disposed, so font and GDI resources pile up over a long session. The header style should stay the same, but a new font should only be made when the current one differs.

In the reset routine I clear GrdTot settings and the discount fields, then build a new bold 8-point Arial Font and assign it to DGV_Sale.ColumnHeadersDefaultCellStyle.Font. After that come DGV_Sale.Rows.Clear() and the flg and SelRowIndex resets. This routine probably runs after every saved or cancelled bill. Each call leaves the previous Font object unreferenced but undisposed, so its handle stays alive until finalization, and the header gets restyled every time for no reason.

My plan is to read the current header font first. I build and assign a new one only if it is null or its Name, Size, or Style does not match Arial, 8, Bold. That way the first call sets the style and later calls reuse the same object. I am not disposing the old font on replacement, because the grid or a default style may still share that instance. The local f keeps pointing at the effective font. A test should call the reset twice and check that the header font is the same instance both times, and that it is bold 8-point Arial.